The Initialize cmdlet for the static IPv6 list assignment spec accepts DefaultGateway, PrefixLength and Ipv6List, but the returned object does not carry them. Only ResourceType is applied. Users who build the spec and pass it to NSX policy calls lose their gateway, prefix length and address list. These values should appear in the result whenever they are supplied.

Right now the initializer creates InitializedStaticIpv6ListSpec and copies ResourceType through the Ipv6AssignmentSpec cast when _ResourceTypeSpecified is set. It then validates through that same base type. The subclass fields have matching _DefaultGatewaySpecified, _PrefixLengthSpecified and _Ipv6ListSpecified flags, but nothing reads them, so those parameters are silently dropped. The sibling initializers (IPv4 list, IPv4 MAC list, IP list, IP MAC list and the plain static IPv4/IPv6 ones) have the same gap, and I'm fixing them all the same way.

I'll add one guarded assignment per flag, writing directly on the concrete spec with no cast because the properties belong to the subclass. The specified-flag pattern matters: an unspecified parameter must leave the property untouched, so it is not set to null or zero. The copies go before the validation call so the base-type Validate sees the fully populated object. The unused usings for Helpers, Annotation and the Connection alias can go. Tests should check that each supplied parameter reaches the output, that omitted ones stay unset, and that validation still runs.